In the skate game, loading a level from the menu leaves Progress without a handle on the level that was just loaded. MAIN stays empty or stale, so toggling back to the menu, reloading after a new player selection, and anything else that uses MAIN misbehaves. The GUI also has no clear moment at which the level is ready. Separately, on the results screen the "next level" check always answers no, even when a further level is unlocked. Both the level root and the next-level check should be right after every load.

LoadMyLevel switches off and destroys the current MAIN, sets LEVEL, calls Application.LoadLevelAdditive, and then at once does GameObject.Find("Level"). Unity only adds an additively loaded scene at the end of the frame, so at that point the new root does not exist yet. Because the old root was switched off first, Find cannot see it either. MAIN ends up null, and nothing ever fills it in later.

I can't make the find synchronous, so I'll defer it. LoadMyLevel clears MAIN explicitly. Update then polls while MAIN is null and LEVEL is not 0. Level 0 is the menu, which has no "Level" root, so it is skipped. When the root turns up, Update assigns it and sends "LevelLoaded" to the GUI. That gives the GUI a single moment to switch to the game HUD, rather than guessing a frame count. Polling is cheap, but if a loaded scene such as the results level 666 has no "Level" root, Update will call Find every frame. I still need to check what that scene's root is called.

CheckForNextLevel compares LEVEL against MAXLEVEL and UNLOCKED. While the results show, LEVEL is 666, so the check is always false. SELECTEDLEVEL still names the level that was played, so the comparison should use it. I'll also drop the doc's claim about which scene PROGRESS sits in.

A test should press FirstLevelLoad, let a few frames run, and then assert three things: MAIN equals the found "Level", LEVEL is 1, and LevelLoaded was received. It should also cover toggling back to the menu and reloading after the player selection changes, checking that the old root is gone and MAIN points at the new one.